On the application approval screen, selecting several applications and pressing Approve or Reject only acts on the first one. The remaining selected rows are not approved or rejected, so their registration records and web logins are never created. Every selected application should be processed in one press, and the list should refresh once afterward so the Status column shows the new status for each row.

Right now btnApprove_Click and btReject_Click both loop over the selected grid rows. For each row they call tblApplicationUpdate and show a message, and then they call btnLoad.PerformClick inside the loop. That reload rebinds the grid, so the rows the loop has not reached yet are detached from the view. Whatever comes after the first row is then skipped or read wrongly. The fix is to move the single btnLoad.PerformClick out of the loop in both handlers, so it runs after the last row.

One option is to copy the selected AppNos into a list before the loop. I'm not doing that, because the approve path reads more from each row than the number. The reload only runs for display, so running it once at the end is enough. The reload then runs even if no row ends up approved, which is harmless. I'll also update the summary comment. A test should select two new applications and approve them. It should expect two "Successfully Registered" messages, two registration rows and two web users. It should then reject both and see both in the rejected list.